In RecipeBase, the method that looks up orders for a staff member keeps its result in a local called `temp`. The name says nothing about what the value holds, and the final-order check is harder to read because of it. Rename the local to describe its contents. Behaviour must stay the same.

Right now the method calls FindOrder(staffMember) and stores the resulting Order array in `temp`. If the array is not null, it checks whether the last element's testActivity type matches finalOrderType. When it does, it unhooks Finish from any previous FinalOrder, stores the new last order in FinalOrder, and hooks Finish to it. Then it returns the array. The logic is fine, but `temp[temp.Length - 1]` shows up twice and says nothing about what it is. Calling it `orders` makes the last-order check read plainly.

This is a pure rename of a local, so nothing outside the method has to change, and the null check, the last-index access and the event wiring stay as they are. I am not adding a helper or a separate variable for the last order, to keep the edit minimal. There is no behaviour to test, but existing tests around FinalOrder and Finish being hooked only once should still pass unchanged.